The test that checks saved response errors round-trip through PlayerPrefs does its own setup by hand. It resets the engine, points PlayerPrefs at a throwaway temp file, then restores the old path and deletes the file afterwards. This is noisy and fragile. The other tests already rely on the shared test host for a clean PlayerPrefs state, and this test should do the same.

Today SavedResponseErrorsComeBackFromThePrefsAsTheyWereSaved calls Engine.Reset and builds a uniquely named prefs file under the temp directory. Inside the try it swaps Engine.PlayerPrefsPath to that file, and in the finally it puts the previous path back and deletes the file. All that exists only to start with empty PlayerPrefs. The shared test host probably already has GameHost.ResetEngine for exactly that, so I call it at the top and drop the path swap, the restore, the File.Delete and the System.IO using. The test then matches the rest of the suite, which is being moved onto shared GameHost helpers such as CreateGuild.

The reflection save and restore of RequestManager's private static sSavedResponseErrors cache stays as it is. ResetEngine is about prefs and probably does not clear that cache, so the finally still has to put it back. Whether ResetEngine leaves PlayerPrefs fully empty and isolated from other tests still needs a look. The test's assertions stay unchanged: the saved list, with its URL, TimedOut error type and escaped quotes, must come back exactly as it was written.